The VideoBingo game-over test checks the container manager's token balance as soon as the round ends. The results dialog's coins are only counted into that balance later, so the test is checking too early. It should wait until the dialog's Continue button appears and then check the balance.

Right now the test has already confirmed that over.tokenBalance equals start minus 800 plus the payout, and that it equals Tokens. It then compares Tokens with IContainerManager.GetTokenBalance() straight away. The dialog checks (active, CoinBalance, Header) come after that. The payout is probably counted into the container manager's balance when the results dialog shows its Continue, not at game over. If so, the immediate check is asserting something that has not happened yet, or it passes only because of timing.

I'll move the container-manager balance check below the dialog assertions. Before it I'll add a RunUntil on dialog.continueBtn.IsActive(), labelled "the results dialog's Continue shown", with a limit of 10. Then the test records the real order: the dialog shows, Continue appears, and the balance is updated. The assertions on the GameOver payload stay where they are. Asserting equality with Tokens at that point also confirms the coins are counted in only once and not twice.